The spin-wheel script is hard to follow because many of its names say nothing about what they hold. The wheel's spin-phase variable is called `rott`. The slice-angle field and its helper parameters are `angll`, `rr` and `tt`. The landing angle is stored in a variable named as if it were a coin count. The booster counts are spelled `noo0fBoosterKEYS` and `nooOfBoosters3`. I want these renamed so each name says what it holds, with the comments that mention them updated to match. The wheel's behaviour must not change at all. This belongs with the same naming cleanup in the other game scripts.

The class keeps an integer `rott` that drives the wheel. Start sets it to 2, which means idle. When a spin is accepted it becomes 0, and while it is 0 Update adds 0.03 to speed each frame. Once speed reaches 4 it switches to 1, and from then on Update rotates `spinpopup` by `-speed` and subtracts 0.01. When speed drops to 0 or below and the value is not 2, it goes back to 2 and the landing angle is read from `eulerAngles.z`. The name `rott` hides all of this, and readers have to reconstruct it from the comments. I am renaming it `spinState`, because that is what it is.

An enum for the three states is the obvious alternative, since the code already treats 0, 1 and 2 as named phases. I am keeping the integer for this pass. The goal is identical behaviour, and turning it into an enum would change every comparison and make it harder to check that nothing else moved. A plain rename keeps the values 0, 1 and 2 exactly as they are, and the existing comments already document what each means. Those comments say "rott 2 means idle" and "with rott at 0 or 1", and they have to follow the new name or they will point at something that no longer exists.

The helpers `getangle` and `getangle2` compute `(360/maxparts)*rr` and `(360/maxparts)*(tt+1)` and write the result into the field `angll` before returning it. The parameter is a slice index, so both parameters become `part` and the field becomes `sliceAngle`. The field could arguably be a local, but making it one changes its scope, so I am leaving it as a field. The method names stay the same, so callers that pass arguments by position are unaffected. I should still check that nothing calls them with a named `rr` or `tt` argument, though that is probably not the case.

In the bonus routine, `float floCoins = spinAngle` holds an angle that is compared against the bands 0–60, 60–120 and so on, up to 300–360. It has nothing to do with coins, so it becomes `angle`. The comparisons stay exactly as written, strict on both ends, so a landing on an exact multiple of 60 still keeps the passed index. That is current behaviour, and I am not touching it here.

The diamond and bomb cases read booster counts into `noo0fBoosterKEYS` (which has a zero in place of an O) and `nooOfBoosters3`. These become `noOfBoosters1` and `noOfBoosters3` to match `BOOSTER_KEY1`/`SET_BOOSTER1` and `BOOSTER_KEY3`/`SET_BOOSTER3`. The `>=3` early return and the `+1` passed to the setters stay the same. Because `rott` and `angll` are private and carry no serialization attribute here, the rename probably leaves no inspector data stranded, but I will confirm that against the prefab. The other scripts in this cleanup get the same kind of treatment, for example `myrefff` becoming `myReferrer` in GameConfigs2015 along with its use in InitializeParseUser.

Since this is purely a rename, a test should pin down that behaviour is unchanged. A spin starts only from the idle state, and a second press during a spin is ignored. The state moves from 0 to 1 once speed reaches 4, and back to 2 when speed hits zero. With `maxparts` at 6, `getangle(2)` returns 120 and `getangle2(2)` returns 180. Angles strictly inside each 60-degree band map to indexes 0 through 5. A booster stack of 3 still blocks the grant.